Scripts live under the `Assets.Scripts.*` namespace prefix, which makes every reference long and no longer fits the project's namespace layout. Drop that prefix project-wide so namespaces start at `Controllers`, `Models`, `UI` and so on. MapTransportController must follow, and must keep compiling now that the transport template type is called `VehicleTemplate`.

MapTransportController sits in `Assets.Scripts.Controllers.Map` and imports `Assets.Scripts.Models.SaveModels.Transport`, `Assets.Scripts.Models.Transport` and `Assets.Scripts.UI.UiHelpScripts`. It stores its template in a `TransportTemplate` property of type `TransportTemplate`, and `Init` takes one. The other files are moving from `Assets.Scripts.X` to plain `X` in the same pass. Once that happens, these usings point at namespaces that no longer exist. The transport model type also looks like it has become `VehicleTemplate`, probably still in `Models.Transport`, so the old type name would not resolve either.

I change the namespace to `Controllers.Map`, update the three usings, and swap the property and `Init` parameter types to `VehicleTemplate`. I keep the property name `TransportTemplate` so callers such as GlobalMapController, which lives in `Controllers` and imports `Controllers.Map`, still read it without edits. Renaming the property too would spread the change for no gain. A clean compile is the check. It is also worth confirming that scene and prefab references to the MonoBehaviour still bind after the namespace moves.